On the checklist-for-enclosures printout, the TPA Name row comes out as malformed HTML. Its label cell is not a proper table cell, so the row can misrender in the browser or in print. It should be a normal two-cell row like the Company Name row above it, so the printed form lines up correctly.

When the patient row has a non-null tname, the checklist builder in EMR_PrintPreview appends a row whose opening tag reads "<tdstyle='width:20%'>". The missing space turns it into an unknown element instead of a td carrying a 20% width. Browsers will probably drop or misplace the "TPA Name" label, and the 20% width is never applied to that label cell. The fix is one space, so the tag becomes a real td with the style attribute, matching the Company Name row. I'm leaving the widths and the other markup in that row as they are, and I'm not trying to reshape the whole table.

The existing paperwork test only checks for ":&nbsp; <b> alpha tpa</b>". That passes whether or not the label cell is well-formed, so it misses this bug. I'll tighten it to assert the full fragment: the td with the 20% style holding "TPA Name ", followed by the 35% value cell with the TPA name.